Economy analytics events (item spending, building reroll, mystery box purchase, gem conversion) send an empty "amount" value whenever the amount is zero. Dashboards then see blank strings instead of 0, which breaks aggregation and makes free or zero-cost actions look like missing data. Zero amounts should be reported as "0".

Each of these tracker methods builds a parameter dictionary and formats the amount with the custom numeric format "#". In .NET, "#" is an optional digit placeholder, so a value of zero becomes an empty string. Any fractional value that rounds to zero, such as 0.4 if amount is a floating-point type, also becomes empty. Positive and negative whole numbers come out correctly, which is probably why nobody noticed until zero-cost events appeared in the data.

Switching to "0" forces at least one digit. Zero then formats as "0", and every value that does not round to zero formats as it does today: still rounded to a whole number, with no decimals and no grouping. I prefer this to a plain ToString(), because that would add decimals for floating-point amounts and change how existing events look in reporting. I'll apply it to all four methods so the events stay consistent. Other trackers that use "#" for numeric parameters probably need a look too. A test should check that amount 0 gives "0", and that a nonzero value like 25 or -5 gives the same string as before.